If I stop the automatic polling for new orders (or cancelled orders) and start it again within the sleep interval, the old loop does not end. It wakes up, sees the busy flag set again, and keeps running next to the new loop. Orders get fetched twice and the events fire twice. After any stop-then-start, only one polling loop per kind should be active.

The loop in StartAutoGetNewOrders only checks BusyAutoGetNewOrders. The comment says a stop takes effect only when the current 20‑second sleep ends. So if StopAutoGetNewOrders clears the flag and a start sets it back to true before the old task wakes, the old task sees true and carries on. A second task now runs beside it, and both call the fetch and raise OnAutoGetNewOrders. The cancelled-orders loop has the same shape and the same problem. Cancelling the sleep with a token would also work, but it means changing how the task sleeps and how stop signals it. The smaller fix is to give each start a generation number. Each start increments a private counter with Interlocked.Increment and captures the value. The loop then runs only while the busy flag is set and its captured generation still equals Volatile.Read of the counter. A newer start retires the older loop at its next check, with no change to the stop methods.

A stale loop can still finish the iteration it is in, so one extra fetch after a restart is possible. That matches the existing "up to 20 seconds later" behaviour for stop. The busy flag stays the public signal, and plain stop still works through it. A test should stop, start again quickly, wait past one interval, and check that the event fires once per interval for each kind.